The proxy accepts whatever connects as a source. An Icecast SOURCE on the stream port, a SHOUTcast encoder on a mount's encoder port, a `/admin/metadata?mode=updinfo` request, and a SHOUTcast `admin.cgi` update are all taken without checking any password, even though each mount already has one in its configuration. Any client that can reach the ports can feed a mount's stream or change its now-playing cue points. I want each of these paths to require the mount's configured password and to refuse with the usual reply for that protocol when it is wrong or missing. Correct encoders must keep working unchanged.

Today the Icecast source handler reads the header map and goes straight on to the encoder version and timestamp. It never looks at an Authorization header. The SHOUTcast source path is looser still: it calls `stream.ReadLine()`, discards the password line the encoder sends, and writes `ShoutCastReplyOK`. The SHOUTcast `admin.cgi` handler reads `parameters["pass"]` into a local variable but never compares it to anything. The `updinfo` branch in the stream server parses the query and applies the song with no check. On the config side, applying a mount sets only `mount.Router.Password` from `newConfig.Password`. The media server has no password to compare against.

The config already carries a per-mount password, and it is the one listeners use on the output side. So I'll give the media server a `Password` property and set it from the same `newConfig.Password`. That is one password per mount, with no new config field. I'm not using the station's password, because sources and metadata are per mount.

Each protocol has its own way of sending the password, and the check should follow what real clients send. Icecast sources and Icecast-style metadata updates send `Authorization: Basic` with user `source`. One helper on the media server should decode that header and compare it to `"source:" + Password`. It needs to cover several cases:
- a missing header (the map probably gives null), which counts as refused
- a "Basic" prefix in any letter case
- a base64 value that does not decode, where a `FormatException` counts as refused

SHOUTcast encoders send the bare password as the first line, and the reply to a wrong one should be `invalid password`. SHOUTcast `admin.cgi` carries it in `pass`. Icecast failures get `HTTP/1.0 401 Unauthorized`, and each refusal closes the stream and returns. The two source refusals should also log a warning with the mount name.

For `updinfo` on the stream port, the request names the mount in the query. I'll look that mount up through `stations.FindMount` and reuse the same header check on the header map. If the mount is unknown, the request is refused too, rather than falling through. The headers have to be read before the query parameters are applied, so the refusal happens before any cue point is written.

The tests need to change alongside. The fixture's `Source` helper should send the mount's password, which by convention is the lowercased mount name plus "-secret". I still need to confirm that the mount fixture actually provisions that password. A static helper that builds the Authorization line keeps the tests readable. `Post` should accept an expected reply line so that refusals can be asserted in the same style as successes.

The tests should pin down several behaviours:
- An `updinfo` with the right header still produces its cue point.
- One with no header, and one with a wrong password, both get 401. Since the cue-point count still waits for four, nothing sneaks through.
- An Icecast SOURCE with the wrong password gets 401 while the relay keeps going.
- A SHOUTcast connection sending the old literal `password` reads back `invalid password`, and the correct one gets `OK2`.
- `admin.cgi` with the wrong `pass` gets 401 and the right one gets 200, with exactly one cue point at the end.